The existing save/load round-trip test for mesh objects checks only geometry: surface count, texture coordinates and bounding boxes. A per-surface material assigned to a static mesh object is never verified after reload, so a regression that drops or replaces materials could slip through. The test should also confirm that surface materials survive the round trip.

Right now the test builds a mesh, wraps it in an ObjectMeshStatic named "rock" and an ObjectMeshDynamic named "wall", and later looks both up with World.GetNodeByName. For rock it asserts NumSurfaces, GetTexCoord0(2, 1) and GetBoundBox(0). None of that touches materials, so material handling is untested here. I want to create a fresh Material, assign it to surface 1 of stat with SetMaterial, and then check that rock.GetMaterial(1) returns that same material. Adding it as a fourth element of the existing tuple assertion keeps the check next to the other surface-1 data and keeps the test's style. Surface 1 is the one the test already edits, so the per-surface index is actually exercised.

One open question is equality. Assert.Equal on a tuple compares Material by its equality semantics. The test already asserts that stat and rock are not equal, so the node is a new object, but the material may be expected to resolve to the same shared instance. If Material uses reference equality and the reload makes a copy, this assertion fails. I still need to check how materials are saved and resolved. No production code changes for this.